Sorting by creation date can throw when an item has a modified date but no create date, because the comparer reads CreateDateTime.Value after checking only ModifiedDateTime. Items missing either date should sort first without an exception, and two such items should compare as equal.

Right now the comparer returns -1 when infoX.ModifiedDateTime is null and 1 when infoY.ModifiedDateTime is null. It then compares CreateDateTime.Value. The guard checks the wrong property, so an item with a modified date but a null create date gets past it and throws on .Value. There is a second problem. When both items lack a modified date, x always returns -1, so compare(a, b) and compare(b, a) both say "less". That breaks the contract that sorting relies on and can make the order unstable or make the sort fail.

I'm keeping the existing "missing sorts first" rule rather than switching to a guard on CreateDateTime alone. That way an item with no modified date still sorts first, as before. I'm extending the guard to cover a missing create date too. When x is missing a date, the comparer now returns 0 if y is also missing one, and -1 otherwise. It returns 1 when only y is missing a date.

Tests should cover a null CreateDateTime with a non-null ModifiedDateTime on either side. They should also check that comparison is antisymmetric: two incomplete items compare as 0, and a complete item against an incomplete one gives opposite signs depending on argument order.